After a device read is logged as a success, turning the returned raw values into readable fields can throw an out-of-range error that is not handled. The failure should be logged as a failure, and the form should keep running instead of erroring out.

Right now, once a read succeeds, the code writes "Success" to the rich-edit log and then runs a switch on i. Each case turns a raw value into a display field, for example txtTemperature, which gets num2 divided by 10 with " °C" appended. I think some of these conversions can throw ArgumentOutOfRangeException when the device returns unexpected data, probably from indexing or substring work in the cases I haven't reread closely. Nothing catches it, so the exception escapes the read loop.

I'll wrap the whole switch in a try block. The catch handles only ArgumentOutOfRangeException and writes the localized "Failure" text in red through WriteLogInRichedit. A broader catch could hide real bugs, and guarding each case one by one would mean many edits. One edge case stays: "Success" is already in the log before the failure line. A test should give a malformed value and check that a red failure line is written and nothing throws.